The static `ActiveCallState` class has its `Of` method sitting at the class's own indentation level. The summary comment, the signature and the whole switch body line up with the class braces instead of one level inside them, and the class's closing brace ends up indented oddly. This makes the file harder to read and review, especially now that tests call `ActiveCallState.Of` directly. Please fix the layout so the method is indented like the rest of the code base. It must still map every contact to exactly the same timer-part state as today.

Today `ActiveCallState.Of(ChannelData)` works out the timer part's `ActiveCallView.CallState` for a contact. A null channel gives `Unknown`. Otherwise it first computes whether the channel is still offered, meaning it is in Offered, Offering, Alerting or Ringing. A chat becomes `CHAT_OFFER` or `CHAT` and a mail becomes `EMAIL_OFFER` or `WORKING_ON_EMAIL` depending on that flag. Anything else falls through to a switch on `channel.State`, with `Unknown` as the default. The logic is fine. The problem is purely that the method was written one indentation level too shallow, flush with the class declaration. The stray closing brace of the method then sits at the same column as the class's own closing brace.

The fix I want is a pure re-indent: every line of the method, its doc comment and its switch moves in by one level. The method's closing brace gets the same indentation as its signature, and the class's closing brace stays under `public static class`. I do not want to touch anything else while I am here. It is tempting to tidy the repeated `InState` calls into one check, or to pull the offered states into a set. Doing that would mix a behavioural risk into a change that should be reviewable at a glance. The same goes for moving the class into its own file or folding it back into `ActiveCallView`. Tests already reach it as `ActiveCallState.Of`, so its name and location should stay put.

Because nothing but whitespace moves, the edge cases stay exactly as they are, and I only need to confirm I do not disturb them. Null still returns `Unknown` before any member access. The chat check still runs before the mail check, so a channel flagged as both still reads as chat. For phone calls, Dialing, Alerting and Ringing still split on `IsOutgoing` into `Dialing_Out` or `Ringing`. Held and Paused still give `OnHold`, while Parked gives `Holding`. Transferring, Transfer and Camped still give `TransferPending`. Accepted, Talking, Connected, Handling and Spying still collapse to `Talking`. Removed, Departed and Destroyed still give `Released`. I will reread each case label against its return after re-indenting, to be sure no line slipped between cases.

Nothing else in this file needs to change. The surrounding changes in other places are independent of this one. The switch enum gains named members such as `Manual`, `Soft` and `None = Disabled`. The connection mode enum gains `CallCenter`, `ContactCenterAgent` and a `Notified` alias. The tests drop their use of the status data provider and now call `ActiveCallState.Of`. None of them depends on how this method is laid out.

For tests, a formatting-only change should need no new ones. The existing `ActiveCallWindowStateFollowsTheContact` test exercises `ActiveCallState.Of` for an offered chat, a mail in Handling and an outgoing dialing call. It is the right guard that behaviour did not drift. One of those assertions expects `CallState.EmailAccepted` for the handled mail, while the method returns `WORKING_ON_EMAIL` for a mail that is not offered. How those two enum names relate still needs a look. Whatever the answer, it is not something this re-indent changes.

If I wanted extra confidence, I could add cases for a null channel giving `Unknown` and a Parked call giving `Holding`. I would also add a state outside the switch, one that hits the default, giving `Unknown`. That pins down the branches most likely to be hurt by a careless edit to this switch later.